The "is this a tutorial?" checks in the communication manager and related battle code name the non-tutorial state inconsistently. Across files it appears as TYPE_TUTORIAL.NONE, TUTORIAL_TYPE.NONE, TutorialType.NONE, TUTORIAL_TYPE.OFF and others. These names probably do not all match the enums the work classes declare, so the project risks not building, or comparing against the wrong value. The checks should all test the one value that means "normal play, not a tutorial". Guild battle, mission and dock flows must then pick the right URLs and steps for both tutorial and normal play.

Right now this manager branches on tutorial state in several places. For GVG_SCENE it runs UpdateGuildBattleCommunication only when guild_battle_work.tutorial_type equals GuildBattleWork.TYPE_TUTORIAL.NONE. In the mission response handling it sets is_error, or moves to STEP.START_CONSUME_AP, when the type equals MissionBattleWork.TUTORIAL_TYPE.NONE. The same check decides whether MissionStartURL is posted. In the dock info request it chooses DockInfoURL when dock_work.tutorial_type equals DockWork.TUTORIAL_TYPE.NONE. The guild check even spells the enum TYPE_TUTORIAL while the others use TUTORIAL_TYPE. The rest of the codebase has drifted the same way. BossPart code uses TutorialType.NONE, TutorialType.MAX, MissionBattleWork.Tutorial.GameType.NONE, BaseQuest.Tutorial_Type.e_TUTORIAL_NONE and TUTORIAL_TYPE.OFF for the same idea. The intended member is probably NORMAL on each work class's TUTORIAL_TYPE.

I am not going to add a compatibility alias such as a NONE member. That would keep two names for one state and let the drift continue. Instead I point every comparison at the nested TUTORIAL_TYPE.NORMAL of the owning work class: GuildBattleWork, MissionBattleWork, DockWork and QuestBattleWork. The meaning of each branch must stay put. An equality check stays "not a tutorial", and an inequality check stays "in a tutorial". I need to make sure NORMAL really is the non-tutorial value in each of those enums before trusting that.

The same replacement has to land in SkyManager, BattlePhaseManager and the BossPart classes. Other stray spellings probably remain elsewhere and still need a search. A test should pin down the following. A non-tutorial mission posts MissionStartURL and reaches START_CONSUME_AP, while a tutorial mission skips both. A normal GVG scene opens the socket communication, and a tutorial one does not. The dock request uses DockInfoURL only outside the tutorial.